The byte-to-string helpers in Apt.Utils.Conversion (GetCharString, GetCharStringStopByte and the two GetString overloads that take an Encoding and a stop byte) can only be called as static methods, which makes call sites wordy. They should be callable as extension methods on the byte array or Encoding, like the other conversion utilities, while existing static calls keep working.

Today each helper is a plain static method whose first parameter is the value being converted: a byte[] for GetCharString and GetCharStringStopByte, an Encoding for the GetString overloads. Making that first parameter the extension receiver gives callers the natural form, such as bytes.GetCharString(0, n) or encoding.GetString(bytes, stopByte), with no change in behaviour. I keep the parameter order rather than adding wrapper methods, so existing static calls still compile and there is only one implementation. The same conversion is happening in the sibling helpers (Bcd, DateTimeExtension, the SI prefix and decimal rounding utilities), so this file should match them. Extension methods need a non-nested static class, so I still need to check the containing class is declared static, as Bcd needs to be.

An extension call on a null receiver still enters the method, so the existing null checks on array and encoding still apply. Encoding already has instance GetString overloads, and instance methods win in overload resolution. I should probably confirm that none of them captures a call meant for my stop-byte overloads. Tests should check that the static and extension forms give the same strings, that decoding stops at the first stopByte or covers the whole array when none occurs, and that null arguments still fail as before.